The accounting code that computes the fiscal headers, the bias summaries and the balance no longer builds against the finance view model. It reaches for a fiscal-header list and a database context by names the view model does not expose. It also creates the wrong summary type when a month has no bias summary yet. As a result the yearly and monthly statistics and the balance pane cannot run at all. The accounting code should work against the view model as it is now, with no change to how headers are found, created or saved.

Today the accounting methods reach into FinanceV through two members it does not have. MoveToYearOrCreateIt looks up and adds headers through vm.Fiscals. The zero-payment branch of FH_ClacAllPXStats looks up the monthly header through vm.Fiscals. Calc_Balance checks finstat.Fiscals for Nothing and then saves through finstat.db.SaveChanges(). On top of that, the bias loop creates a fresh BillsGroup when vm.BiasPaysSummary has no entry for the year and month. The view model now holds its headers in FiscalHeaders, which ReadFinances fills from dbx.FiscalHeaders. Its context is dbx, and BiasPaysSummary is an ObservableCollection(Of BiasMonthSummary). So each of these references fails to compile, and the BillsGroup one is a type mismatch, not just a name.

The fix is to point every call site at the members that exist: FiscalHeaders for the list, dbx for the context, and BiasMonthSummary for the new summary object. I could instead give FinanceV a Fiscals property that forwards to FiscalHeaders, and a db property. But that leaves one list reachable under two names. It also hides that ReadFinances replaces the collection instance, so a cached alias could go stale. FinanceV already has a Context property returning dbx, and I could use that in Calc_Balance. But the rest of the view model talks to dbx directly, and the Accounting partial is close enough to use the same name. I keep SaveChanges synchronous rather than switching to the async Save helper, so Calc_Balance still saves once after it sets the figures, exactly as the comment says.

The lookup logic itself must not move. The monthly branch still matches on CDbl of FH_YEAR and FH_MONTH. The yearly branch still accepts FH_MONTH being Nothing or 0, and a new yearly header is still stored with FH_MONTH set to the passed month, which is 0 there. That is what lets later lookups return the same object. In the zero-payment branch of FH_ClacAllPXStats, the header lookup compares nt.FH_MONTH = fsM directly and creates nothing when none matches. That stays as it is. I also update the doc comments that name vm.Fiscals, so they match the property the code now uses.

One edge case is the bias summary. After the change, a new BiasMonthSummary is created when none exists, and the loop then zeroes YearSumBiasTotal on it. I still need to check whether the code further down adds it to BiasPaysSummary. That behaviour is not something I am touching here. A second edge case is threading. FH_ClacAllPXStats runs on a thread-pool thread, while ReadFinances reassigns FiscalHeaders on the dispatcher. A reload during a calculation would swap the list underneath it. That was true of the old property as well, so I only note it.

Beyond this file, I need to check for other references to Fiscals, db or BillsGroup-as-bias-summary across Accounting and the panes, including GetFiscalHead, which calls MoveToYearOrCreateIt. Callers that await FH_ClacAllPXStats before reading the headers should then read FiscalHeaders.

A test should pin down four things. First, two calls to MoveToYearOrCreateIt for the same year and month return the same object, and FiscalHeaders grows by exactly one. Second, a yearly call finds an existing header whose FH_MONTH is Nothing. Third, Calc_Balance returns Nothing when FiscalHeaders is Nothing. Fourth, after the bias pass, the BiasPaysSummary entries are BiasMonthSummary instances with the totals set.